The C# bindings for the Stripe Android SDK only let us tokenize a card. We want to save a card through a SetupIntent, and nothing exposes a way to build card payment-method parameters with billing details. From managed code we need to create those parameters, wrap them with a client secret, confirm the SetupIntent synchronously, and read back the payment method id and status.

The PaymentMethodCreateParams binding currently has an internal handle constructor and a nested sealed Card class, but no public way to build an instance. The Java class has a static create(Card, BillingDetails) factory, so I'll bind that in the same style as the other generated members. The method registers the JNI signature, packs the two handles into a stackalloc'd JniArgumentValue array, calls through _members.StaticMethods.InvokeObjectMethod, and wraps the result with GetObject<PaymentMethodCreateParams> using TransferLocalRef. Building the Java object by hand through its constructor or builder would mean binding much more surface, and the factory is the smallest entry point. Null arguments become IntPtr.Zero, and the Java side decides whether null billing details are allowed.

This factory is only useful alongside the rest of the flow. That means a ConfirmSetupIntentParams binding with Create(params, clientSecret), ConfirmSetupIntentSynchronous on Stripe, and SetupIntent exposing PaymentMethodId and Status. The synchronous calls make network requests, so callers must stay off the main thread. A device test should build a card with billing details, create the params, and check that the returned object is non-null and is accepted by ConfirmSetupIntentParams.Create. The BillingDetails binding under PaymentMethod probably also needs a look.